When the menu is pointed at an images folder given by an http URL, its arrow images are fetched remotely. Repeated page requests then start failing with error messages in the output, apparently because the remote fetches leave connections open. Remote arrow images should keep working reliably across many requests.

When the arrow image URL starts with http:// or https://, the control gets a stream from CheckReqTO and hands it to Image.FromStream. It never disposes the stream or the image. The URL existence check calls request.GetResponse() and drops the response without closing it. The text read path builds a StreamReader that is never closed either. HttpWebRequest allows only a few connections per host, so unclosed responses probably use up the pool. Later requests then time out and the menu writes an "ER:" message. I plan to close the response in the check, and wrap the remote stream, the local FileStream and the StreamReader in using. I also want to dispose the image in a finally block after the width and height are read. Raising the connection limit would only hide the leak.

For the test, the ControlTest page needs a way to set ImagesFolderURL from the query string, pointing at the test site's own Images folder with Arr.gif for both arrows. Requesting that page several times in a row should never yield "ER:". The loop runs four times, which is probably past the default per-host limit. Some small fixes go along with this. OnInit should call base.OnInit. The catch block adds the bare code "1008", which should be "ER:1008", and that code needs a message entry. _noscript should be reset before the compressor walk, so repeated builds do not keep adding to it. That last point is my reading of why the reset is needed, and it should get a quick check.